When MAX_DRIVERS in the settings file is larger than the value the per-bot lists were first built for, the driver loops that run from 0 to MAX_DRIVERS inclusive read past the end of the bot name list and each recording's car model list. Any valid MAX_DRIVERS setting should work without index errors.

Right now the settings loader reads MAX_DRIVERS and only leaves a comment saying every per-bot list needs MAX_DRIVERS + 1 entries. Nothing makes that true. RRR_Common.BOT_NAMES and the AI_CAR_MODELS list of every ExtendedRRR in RRRBot.NEW_RRR_LIST are probably filled earlier using the old MAX_DRIVERS value. If the setting raises it, the later loops index entries that do not exist. The cleanest place to restore the rule is right after the value is read. If a list's Count is not greater than MAX_DRIVERS, I refill it with RRR_FileData.loadDriverSlots() for the names, or with the recording's own loadDriverSlots() for the models. Adding bounds checks in every loop would scatter the fix and hide missing slots. A lower value leaves longer lists alone, which is harmless.

I still need to confirm that both loadDriverSlots routines rebuild lists up to the current MAX_DRIVERS instead of appending duplicates, and that recordings loaded later size their lists from the current value. A test should set MAX_DRIVERS above the default and check each list's count and that the loops run cleanly. The same work changes the track-length sum in RRR_FileData so that point 0 no longer adds its distance from the previous position. The expected "Track has length of" value therefore moves to 1.0739.